The wire-format string limits are hard-coded as bare numbers all over the protocol messages: 48 for item and ban names, 24 for player and host names, 200 for free text, and so on. The recording serializer repeats them on both the write and read side. If one copy drifts, fields get read from the wrong offset. I want each limit defined once, in a shared place, and used everywhere, with byte-for-byte identical output and the same truncation behaviour. Small readability cleanups in the same code are welcome.

In the recording's Write, ban names are written with a limit of 48 and the player name with 24. The version-4 branch of the read path uses the same literals to read them back. The other message classes repeat these values: BanReady, BanPick, WatchedLobby, the lobby list, SpectateEnd and SteamLinkResult. They also use 200 for reasons and messages, 15 for party members, 32 for the token and 1500 for URLs. Read and Write must agree exactly, or every later field shifts, and today nothing ties those copies together. I'll put each limit in a single protocol constants holder and refer to it from both sides. The constant values have to equal today's literals, or old recordings stop parsing.

I'm leaving the 32-character Version limit in the recording as it is. It isn't one of the shared limits, and I'd rather not fold it into the token length just because the number matches. In the decompression helper, the MemoryStream named out_ becomes unpacked. The size check still runs before each write, so the output never goes past maxBytes.

The rules decode masks the stored value with 15 and then casts through byte before casting to MatchRules. After the mask the value is already 0 to 15, so the byte cast changes nothing. I'll drop it here and in the other readers that do the same thing, keeping the mask so only the low four bits survive. The ban-count check against MaxBans stays as it is.

A test should round-trip a recording whose ban names and player name are at and just past the limits. It should check that the bytes match what the literal limits produced and that truncation happens at the same lengths. It should also feed a rules int with high bits set and confirm that only the low four bits come back.